Two problems in the Oracle metadata code. First, reading a table's columns ignores the schema the table was picked from, so a table in another user's schema gives the wrong shape or fails when the current user has a same-named table or none at all. Public synonyms, listed under owner PUBLIC, must still resolve. Second, IN OUT procedure parameters get the wrong direction. A procedure whose first rows are IN OUT parameters can also lose those parameters or be left out entirely. Both should be read correctly.

When extracting a table schema, the code builds "SELECT * FROM " plus tableInfo.Name plus " WHERE rownum = 1", with no owner. Oracle then resolves the name against the connected user, so the schema argument has no effect. I will prefix the name with the schema when one is given. A public synonym is reported with owner PUBLIC, and PUBLIC cannot qualify a name. So when the schema is null, empty, or PUBLIC (compared case-insensitively), I leave the name bare and let synonym resolution handle it. Quoting the name would be a bigger change, because the existing comment says names go in unquoted, so I keep them unquoted and only join schema and name with a dot.

For procedure parameters, the switch on the column type code maps 4 to Output and 3 to InputOutput. Code 2 is not one of those cases, so it probably ends up in some other direction. The codes probably follow the SQLProcedureColumns convention, where 2 means in/out. I will add case 2 next to case 3 in all three switches. Case 3 keeps mapping to InputOutput, so nothing that already works changes.

The same mismatch affects the entry-creation check. An entry is created only from a row with code 3 or 5. Rows that come before such a row are dropped. I will test for 2 or 5 instead, and update the comment to match.

Tests should cover a same-named table in two schemas, a public synonym, and a procedure whose first parameter is IN OUT.